Several places that read the shared unit dictionary guard it with verbose hand-written Monitor.Enter/Exit blocks built around try/finally and a lock-taken flag. The projectile constructor is one of them. This is noisy and easy to get wrong. The guarding should be written in the language's idiomatic form, and behaviour must stay exactly the same.

In this projectile constructor, a local bool and a local object named blokada are set up. Monitor.Enter(blokada, ref a) is called inside a try, and the finally exits only if a is true. Inside the guard, kierunek is computed from the position of nadawca.wrog in jednostki.jednostki. C#'s lock statement expands to exactly this pattern: it evaluates the lock object once, calls Enter with a lockTaken flag, and exits in finally only if the lock was taken. So writing lock on C_Potyczka.PobierzPotyczke().jednostki.jednostki keeps the semantics and drops the leftover locals.

The same hand-rolled pattern appears around the ContainsKey(wrog) checks and in the hit-handling code. That code has three separate guarded sections for colour, hp and damage, and I convert them the same way. I do not merge those sections, because that would change when the lock is held. The indexer lookup on nadawca.wrog can still throw if the key is missing. It still does so under the lock, and the lock is still released. A test should confirm that the direction is unchanged and that an exception inside the guard leaves the dictionary unlocked.